Comments in the filter and bulk-operation tests carry bare number tags such as "016" and "005" in front of what they describe. Readers cannot tell what these numbers point to, so they only add noise. The comments should describe the code in plain words without them.

The class comment on FilterAndBulkOpTests says it covers filters of the translation grid and bulk operations, but the parenthesis after each part starts with "016:". The helper NumberCache is described as "the grid's row cache (005 DataRowCacheTrn)". Nothing in the file explains these numbers, and they look like references to an outside numbering scheme. The comments are clear without them, so I delete the number tags and keep the rest of the wording.

This only touches comments. No test logic, assertion or helper behaviour changes, and DataRowCacheTrn stays named in the comment because it is the real type the helper builds. The other files changed alongside probably have the same kind of tag, and I still need to look at them so the whole set is clean. No new test is needed. A build and a test run should be enough to show nothing else shifted.